The OpenType layout subtables are inconsistent. Some implement the subtable membership check under one name, others under another. Factory helpers for coverage and class definitions are named as readers in some places. The lookup context's matchers are reached through differently named properties. I want one consistent vocabulary across the GSUB and GPOS subtables, so the layout code reads uniformly and new subtables follow a single pattern.

This mark-to-ligature positioning subtable implements the interface membership check as ISubTable.IsCovered. Other subtables implement the same role as ContainsGlyph. It builds its mark and ligature coverages through LookupSubtableFactory.ReadCoverage. When it looks backwards for a base glyph, it takes a ContextMatcher from context.Matcher. Elsewhere the chained and class-based subtables take theirs from context.InputSet. The problem is the naming drift, not the behaviour. The interface method, the factory helpers and the LookupContext matcher property are being unified to IsApplicable, CreateCoverage/CreateClassDefinition and ForwardSet. This file therefore has to follow, or it will not compile against the renamed interface and factory.

I am renaming in place rather than adding forwarding aliases. Aliases would keep both vocabularies alive, and that is exactly the inconsistency I am removing. The backward search still calls Reset with the buffer index, 1 and false, and sets AddAtEnd on the same matcher. Only the property it is fetched through changes. The sibling mark-to-base subtable, the ligature substitution, the class-based positioning and the chained contexts need the same edits. Those edits include coverage IndexOf becoming GetCoverageIndex and GlyphBuffer being qualified as TextShaping.GlyphBuffer. Any remaining callers of the old names in other files still need a look. A test should check that mark attachment to ligatures yields the same positions as before.